The local variable holding the link to the language-specific home page in the picture-listing page's breadcrumb code is named `San`. The name is unclear and says nothing about what it holds. I want a descriptive name so the site-map code is easier to read and maintain.

In the block that builds the breadcrumb, the code declares a string called `San`. If `Website.IsURLRewriter()` is true, it formats it as `index_{language}.{extension}`. Otherwise it formats it as `Index.aspx?Language={language}`. The value then becomes the href of the first anchor in `SiteMapPath.Text`, next to the `TopPageName` resource and the output of `Function.PopulateSiteMapPath`. The value is clearly the home page URL, but the name `San` is unclear and hides that.

I'll rename it to `homeUrl` in the declaration, in both branches, and in the `String.Format` call. The identifier is local, so nothing outside this method depends on it. This is the same cleanup as renaming a vague `str` to `answer` elsewhere. I'm keeping the branching and the format strings exactly as they are, because behaviour must not change. A check only needs to confirm that the rendered breadcrumb link is the same as before, in both rewriter and non-rewriter modes.